The scripted host that drives our scenes accepts commands such as "press <object> <method> [value]" and "type <field> <text>". At the moment it is far too permissive. "press" calls any public method on any component, and "type" overwrites any text in the scene. A test or a typed session can therefore do things no player could, such as granting tickets or typing straight into the withdraw amount. Commands should reach only what the scene's buttons call and the fields a user actually types into. Anything else should log a host message and change nothing.

In the menu and configuration scene builders, every script is created with a bare AddComponent<T>() call. Nothing records which of its methods a button in the real scene would call. Text objects are all made with MakeText, whether they are labels or fields the user edits. The host's "press" branch finds the object and tries Engine.Invoke on each component for the named method. "type" writes into every Text on the object. So the only limit is what exists in code, not what the scene exposes. That is why something like "press EventHandler AddTicket 5" or "type WithdrawCoins 900" succeeds today.

The fix needs a per-scene record of reachable handlers and input fields, and the host has to consult it. I'll keep a dictionary from GameObject to handler names and a set of input GameObjects in Host, and clear both in Build. Then "press" refuses with "no button of X calls Y", and "type" refuses with "X is no input field". I'll also reword the remaining failure, where the handler is allowed but the arity doesn't match, so it says whether a value is needed or not taken. I prefer declaring the lists in the builders over marking methods with attributes on the scripts. It mirrors how Unity's inspector wires a Button's OnClick to a method: the scene owns the wiring, not the script. I'll make Buttons<T> generic and have it return the script, so each assignment stays a single expression and setup like menu.aniTime is unchanged. MakeInput wraps MakeText and adds the object to the input set.

In this file I'll wrap EventHandler, Purchaser, LeagueController, ForVibration, ConfigEventHandler, ModeToggelController, PlayerToggleController and ConfigController with their button handlers. The Purchaser fields iban, accHolder and contact become inputs, and so do the config player names. WithdrawCoins stays a plain text that only AddWithdrawCoin changes. Several handler names are oddly spelled: scrolsoundonTouch, WellcomeScreenSound, backkk, freeModeIndx, enableTestPanel. These strings must match the script methods exactly, so I still need to check each one against its script. A misspelling would quietly make a real button unreachable. ForVibration shares its GameObject with an AudioSource. That is fine, because the dictionary is keyed by object and the AudioSource has no handlers of its own. Play1On1 and OpenStore appear under both EventHandler and ConfigEventHandler, but those belong to different scenes, and clearing on Build keeps them apart.

One more rule matters. Buttons is keyed by GameObject, so if two scripts sat on one object, the second registration would replace the first. In these builders each registered script gets its own object, apart from ForVibration with its AudioSource.

Other builders need the same treatment: the dice, test panel and colour picker, and the Google and Facebook login scripts. Some tests currently press methods no button calls, such as GameController OpenProfileInfo and the Player Cmd* methods. Those must call the scripts directly, with a short wait where the online round-trip needs it. The withdraw test also types 500 into WithdrawCoins. It should instead lower Profile.currentGold to get the "Coins should be less than balance!" feedback.

A test should send four slips in a row. The first presses a method no button calls. The second types into a non-input field. The third passes a non-numeric value to a real handler. The fourth is a malformed wait. Each should produce exactly one "[host]" line, leave currentDiamond at 0 and leave WithdrawCoins at "0". A valid "press ShopManager AddWithdrawCoin 100" afterwards should then still set WithdrawCoins to "100".